In the box-config dialog, if I choose a new temperature type and then cancel, the box still ends up holding that type. A later change, such as the box ID alone, then sends the cancelled type to the device. A cancelled choice should leave the box and the device untouched.

Right now the temperature-type page writes the chosen type straight into _xwjBox.TempRange.TempType in SaveParame, and only then compares _xwjConf.TempType against the box to build the tip. The dialog seeds _xwjConf.TempType from the box so that this comparison works. ConfigOf then copies the type from the box itself. SaveParame runs on every page before the confirmation, so cancelling the confirmation or the dialog leaves the box already mutated. The next send carries the stale type.

I'll have the page write only into _xwjConf.TempType and leave the box alone. The comparison with _xwjBox.TempRange.TempType then means "differs from the box's real type" without any seeding, so the dialog can build a plain CaliXwjConfig. ConfigOf must take conf.TempType when SetAuxTempType applies and fall back to the box otherwise. The box's TempType should be updated only after a successful setConfig, next to the XwjID update. I'll add tests for two cases: ConfigOf prefers the config's type, and a thermocouple choice that is cancelled twice leaves the thermistor on the box and on the bench after a later ID-only change.